The Antenna setup card opens, but none of its fields, antenna markers or info text show real values. Every binding in the card is built on a path that starts with "Antenna.", plus property names like BaseX, IsBaseEnabled and BaseInfoText. None of these resolve against the view model the card is given, so Avalonia logs binding failures and the card shows defaults. The card should bind to the offsets, canvas positions, adjustability flags and offset details that the view model really exposes, so that opening the Antenna section produces no binding warnings.

Every data path in AntennaCardView goes through the single helper BindTo. Today it prefixes each path with "Antenna." and binds relative to the card's DataContext. The offset editors use paths built from "Base" or "Rover" followed by X, Y or Z. The enabled state of the editors, the antenna nodes and their labels all use IsBaseEnabled or IsRoverEnabled. The info panel reads BaseInfoText and RoverInfoText. The canvas positions use BaseCanvas, RoverCanvas, BaseSideCanvas and RoverSideCanvas.

The card's DataContext does not offer an "Antenna" object with those names. The state the card needs sits on a MainViewModel property reachable from the DataContext. There the offsets are named BaseOffsetX and the like, the flags are IsBaseAntennaAdjustable and IsRoverAntennaAdjustable, and the descriptive text is BaseOffsetDetails and RoverOffsetDetails. Each lookup fails quietly and the binding falls back to defaults. The result is an Antenna card that looks alive but reflects and edits nothing.

One option is to add a wrapper "Antenna" object on the view model so the old names resolve. That means keeping a second set of names in step with the real ones, for no gain. Since all paths pass through BindTo, the cleaner fix is to change its prefix to "MainViewModel." and rename the paths to match the properties that exist. The offset prefix stays "Base"/"Rover", and BuildOffsetCard appends OffsetX, OffsetY and OffsetZ in place of X, Y and Z. Both adjustability paths get renamed wherever they appear: the two offset cards, the top-view nodes and labels, and the side-view nodes and labels. The info panel gets the new text names. The canvas position paths keep their names, so I expect they already exist under MainViewModel. I still need to check that BaseSideCanvas and RoverSideCanvas are really exposed there, and with the type the nodes expect. I also update the doc comments on BindTo and BuildOffsetCard so they describe the new root and the OffsetX naming.

There are edge cases to keep in mind. The enabled flag is shared by all three inputs in a card, as before, so a card is still enabled or disabled as a whole. If MainViewModel is null at any moment, for example before the DataContext arrives, the bindings simply don't resolve until it is set. That is the same behaviour the old "Antenna." root had. I should also check that the Offset properties are writable, because the editors bind to them and edits need to flow back. The "MainViewModel" property name on the DataContext is also an assumption I still need to confirm in the view model.

The same kind of silent failure shows up elsewhere in the UI. In ParametersControl, the tree column's width is bound through "DataContext.MiddleColumnWidth", and the selection name relies on a fallback for a null SelectedNode. In TelemetryBarView, a string DragCursor is bound straight to Cursor. In PlanView, a relative source finds the wrong ancestor. Those files get their own fixes. This file only needs its paths corrected.

The regression guard should be a headless test. It opens MainWindow with a real MainViewModel and captures Avalonia log entries at Warning level and above. It then selects each setup section in turn, "Antenna" among them, and lets the dispatcher and layout settle. The test should assert that no binding errors were logged. That would fail on today's "Antenna." paths and pass once they point at the MainViewModel properties.